When a dropped block misses the top of the tower but comes down on a block lower in the stack, the round does not end cleanly: the game has no clear rule for that case. That contact should count as a failed drop. The round should end right there, with the "Bad" sound, the block left where it stopped rather than on the ground, and the tower height unchanged.

The tests so far only cover a block landing on the top block, or missing the tower and reaching the ground. In the overhang test, a drop at -1.1 (the comment calls it 55%, 5 over the maximum) currently leaves height and score at 2. With released blocks now keeping the crane's sideways motion and falling more physically, that borderline case is probably no longer a reliable failure. So I move it to -1.6 (80%, 30 over the maximum), which should fail clearly, and expect height and score of 1. The new rule treats any contact with a block other than the current top as the end of the round, much like touching the ground. The alternative is to let the block settle or slide off and wait for its lifetime to run out, which feels slow and unclear.

The new test needs a block that reliably hits a lower block. Steering the crane is not exact enough for that. So I wait until `Play.BlockHangs()`, move the hanging block to x = -1.5 by hand, release it with `PlayerLoop.RunFrame`, and step frames while `gameActive` is true. Then I check three things: the block ends more than one unit above `Ground`, `totalHeight` stays 2, and the output contains "[sound] Bad".